The batch-save code for production lots is hard to read because its local names are inconsistent. The same kind of lookup key is called `ek`, `akey` or `gkey` depending on the spot, which mixes English and Turkish. The cost totals are spelled `sutTutarI` and `girdiTutarI` with an odd capital I. The animal-type variable is called `hurufOzeti` in one place and `hurufKod` in another, and neither name says what it holds. Please give these locals clear, consistent Turkish names and drop any needless casts, without changing behaviour, messages or results.

This routine checks and prices a production batch. First it collects the quantities the old version of the batch drew, keyed as "sut:" or "girdi:" followed by the lot id. Then it walks the rows and validates tank lots and ingredient lots against their remaining stock, with that returned quantity added back. It builds the milk-blend breakdown per animal type and totals milk and ingredient cost. The logic is fine, but the names get in the way. The key string is `ek` in the first loop, `akey` in the milk branch and `gkey` in the ingredient branch. The comment right above `ek` stresses that the key format must match the one built in the loop. Having three different names for the same concept works against that warning.

I'll call the key `anahtar` everywhere. That makes it obvious the three places produce and consume one kind of value. C# forbids reusing a local name that is still in scope in an enclosing block, so I need to check the scopes. The first `anahtar` sits inside the block that reads the old rows, and that block closes before the main loop. The milk and ingredient declarations live in sibling if/else branches. None of them encloses another, so the reuse compiles.

The cost accumulators `sutTutarI` and `girdiTutarI` become `sutTutari` and `girdiTutari`. That is the plain spelling of "tutarı", and the capital I carries no meaning. Both feed `p["sut_maliyeti"]` and `p["girdi_maliyeti"]` through `Yuvarla(..., 2)`, and those two assignments have to be renamed along with the declaration line. Otherwise the build breaks. The animal-type value is read from `hayvan_turu`, used as the `sutKg` key and later iterated against `karisim`. It gets `tur` in both places. Here too the declaration inside the milk branch and the foreach variable in the blend check are in separate scopes, so the name does not collide.

The one non-rename is in the packaging suggestion. It computes `net_kg` from `Cevir.Tam(k["adet"])` times the package weight, and there is an explicit `(decimal)` cast on the count. `Cevir.Tam` probably returns an integer type. Multiplying that by the decimal returned from `Ondalik` already converts it implicitly, so the cast adds nothing and the result before `Yuvarla` is the same. I'll confirm the return type of `Cevir.Tam` before dropping it. If it were a double the cast would matter, because a double and a decimal cannot be multiplied without one.

I'm deliberately not touching the error texts, the 0.05 L and 0.0001 slack values, the 5-point blend tolerance or the fallback of `hedefToplam` to 100. This is a naming pass only, in line with similar clean-ups of local names elsewhere in the project. Folding the two nearly identical stock checks into a helper is tempting. It would change structure and the risk profile, so I'll leave it out of this pass.

Tests should show that nothing moved. I want one case where re-saving an unchanged batch that drew from a now-closed tank lot still passes, since that depends on the key built in the first loop matching the key looked up later. Over-consumption on a tank lot and on an ingredient lot should still raise the same messages. Saved `sut_maliyeti` and `girdi_maliyeti` should equal the previous values for the same input. The blend warning should still name the right animal type. The suggested `net_kg` for a 10.5 kg lot with 0.5 kg packages should stay 10.50.